Products created in a project's structure, whether a root product or a child of another product, come into being without a tag of their own. Each new project product should carry its own tag from creation, so that adding and copying levels in the project structure screen works.

Right now CreateProjectProduct in BusinessObjectFactory works out the project and parent from the owner. It shifts the siblings at or after the requested sequence number down by one, then builds a ProjectProduct with only its Project set, gives it the sequence number and attaches it to the parent. Nothing gives the product a Tag. Code that expects every product to own one, probably ProjectProduct.Copy and the tree screen's level handling, is then left with nothing.

I'll create the tag in the factory, as new Tag(session, projectProduct), right after the product is built. Doing it here means every caller, root or child, gets a tag without each call site remembering to. The tag should belong to the product rather than be shared. The client test should pin this down. It adds a level through the screen and commits, adds a sub level through the factory, then copies the root. It expects two root products and four products in total. Whether Copy gives the copy its own tag still needs a look.